The private search-arguments class nested in the MusicDownloaderLite code uses opaque single-letter field names and unclear constructor parameter names such as `wors` and `c`. This makes the class hard to read and maintain. Give the fields and parameters descriptive names that match the public properties, with no change in behavior.

SearchArgs holds the search word, page number and a clear flag. It stores them in private fields named a, b and d, and exposes them through the Word, Page and Cls properties. The constructor takes `wors`, `page` and `c`. The names carry no meaning, and `wors` looks like a typo, so a reader has to trace each property to find out what a field holds. I rename the fields to word, page and cls so each matches its property, and I name the constructor parameters the same way.

Parameters and fields with the same name do not clash here. The constructor assigns through the properties, not directly to the fields, so there is no shadowing problem. The public surface (Word, Page, Cls and the constructor signature's types and order) stays the same, so callers need no edits unless some code passes constructor arguments by name. That is worth a quick search, but it is unlikely. This is a pure rename, so no new test is needed beyond confirming the build still passes.